The editing tests need a way to ask for a theme in a house the way the native app does, with the bridge's own session. Today one test builds that native callback by hand. A new test covering a theme with a room layout needs it too. The callback should be written once, not copied.

Right now the only test that requests a theme builds the whole callback inline. It runs `native_scene`, then sends `TbHomeBarNativeObj OnTbNativeObjCallBack` with JSON it puts together from `s.Host.Address` and the bridge's `Get_MsgId`, `Get_SessionId` and `Get_AuthCode`, with `cmd` 8 and theme "1" for house "501". I'm adding a test for theme "3" with a room layout, where designconvert lays out 101 and 104 and the room gets combined. Copying that string again would mean two places to fix if the message format changes. So I'll move it into the Scene helper as `NativeTheme(themeId, houseId)`. Inside the helper the host is simply `Host`, not `s.Host`.

The helper keeps the same order as the inline code: `native_scene` runs before the callback so the scene objects already exist when the theme arrives. The bridge values are read at call time, so the session is the live one. Theme and house ids go into the JSON unescaped. That's fine for the numeric ids the tests use. The existing test switches to `s.NativeTheme("1", "501")`. The new test should pin down that designconvert has finished (`runing` is 0), that 101 and 104 end up at their positions and 101 at its yaw, and that both end up in the same combine group.